Each test class that builds scene fixtures keeps its own private helpers for "create a GameObject and add a component" and "add a disabled tween with a duration". MenuTests and HudTests each carry near-identical copies under different names. The test base class should provide these once so fixtures stay consistent and shorter.

MenuTests defines its own Add<T> and a Tween<T> that adds the tweener, sets its duration and disables it. HudTests does the same under the names W<T> and Tw<T>, where Tw also defaults the duration to 0.2f. The Scenes helper already has a private Tween<T> with the same body. That makes three copies of one idea, and the differing names make fixtures harder to read across files. I'll put Add<T> and Tween<T> on GameTest as protected static helpers. Tween will forward to Scenes.Tween, which I need to make public, rather than copying its body a fourth time.

Keeping the 0.2f default on the base Tween preserves the HudTests calls that pass no duration. MenuTests always passes one, so it is unaffected. Add's parent defaults to null, which matches MenuTests' old Add; HudTests' W had no default for it. Next I delete the local copies and rename every W and Tw call in HudTests. A derived static named Add or Tween would hide the base one, so I should check that no other test class still defines its own. The existing tests should pass unchanged. A tween created through the base helper should be disabled and carry the given duration, or 0.2f when none is passed.